Room management changes in the server aren't visible to other members or saved properly. When an admin role is set, a member's room card is edited, or the room's base info is updated, only the member who made the change gets the update. Other members keep seeing stale data. Also, someone who joins a room through an invitation is put in the in-memory cache but not in the database. All members should see these changes, and joins should persist.

Today the SetUserAdminRole, SetUserVcard and SetRoomBaseInfo branches each save their change, through Cache or DBO, and then reply with SendMsgToUser(0, msg.From, ...). That means only the sender gets the echo. Everyone else in the room, named by msg.To, gets nothing until they reload. The fix is to broadcast with SendMsgToRoom(0, msg.To, ...) using the same command type and the same serialized payload. The sender is a room member, so they probably still get their own confirmation, though I should check that SendMsgToRoom includes the sender. In the admin case, the broadcast stays inside the `if (Cache.SetRoomAdmin(...))` guard, so a failed cache update still sends nothing.

In the invite-join path, Cache.AddUserToRoom(roomID, ru) runs, but no DBO call follows it. The membership is lost on restart and won't show in DB-backed queries. I'll add DBO.AddUserToRoom(roomID, fromID, im.GroupID, false, im.RemarkName) right after the cache call. The new member is not an admin, and their group and remark come from the invite message. I need to confirm that the DBO signature takes parameters in that order.

On the server side, the send routing has to forward InviteAddRoom, DelUserFromRoom, SetUserAdminRole, SetUserVcard and SetRoomBaseInfo to the MQ, and treat RoomMsg like Message. Otherwise these requests never reach this handler. Tests should check three things: a second member receives the admin, vcard and base-info updates; a user who joined by invitation is counted in a room search's UsersCount; and membership is stored in the database.